Copying one input channel's settings to another does nothing on the DA0408 project. The branch for that model only sets the command, so the target channel keeps its old parameters and FIR coefficients. The copy should carry a DA0408 input channel's parameters and FIR coefficients over, as it already does for other models.

Today, when DataCollection.Project_Version is 1 (DA0408), the copy branch is empty apart from setting command to "NNNN". Nothing in stuDA0408Data changes, so the user sees no effect. For a DA0408 input copy, two things need to move from sourceChannel to targetChannel: the channel's entry in structUserData.stInChParam and its entry in structFIRCoefsData.stInFIRCoefs.

I will deep-copy each struct by serializing it with SerializationTool.StructToBytes and rebuilding it with BytesToStruct, casting to StuDA0408.StructInData and StuDA0408.StructFIRCoefs. A plain assignment would probably share any array fields inside the struct between the two channels, and the round trip avoids that. Source and target are assumed to be valid indices.

A test should set a distinct value on the source channel and its FIR coefficients, run the copy, and check that the target matches. It should then change the source again and confirm the target does not follow.